The horizontal scroll controller reports the wrong scroll position: it measures against the container's far edge with the sign reversed, so dragging content left does not produce a rising 0..1 value. Horizontal drags just past 135 degrees are also treated as off-axis, unlike the vertical band. Horizontal scrolling should report position correctly and classify drag direction symmetrically.

In the horizontal branch, scrollMove is currently the view's x minus the container's center x minus half its width. That is the view origin measured from the container's right edge. Content that starts flush at the left edge and scrolls left gives a large negative value, which then gets divided by the extra length and clamped. I want the distance the view's origin has moved left of the container's left edge. So I compute center.x minus width/2 minus the view's x. That value is 0 at rest and grows as content moves left, matching the 0..1 range the comment describes. I rewrite the comment to say the left edge. The vertical branch probably needs a look to confirm it uses the matching convention.

In the drag handling, horizontal drags count as on-axis when the angle is below 45 or above 145. Vertical drags count between 45 and 135. That leaves 135 to 145 in neither band, so a leftward horizontal drag there falls to the off-axis projection, unlike its mirror near 45. Changing 145 to 135 makes the bands symmetric. Exactly 45 and 135 still match neither. Tests should check a leftward scroll's position and a drag at about 140 degrees.